Refreshing the order detail panel has to stop any running speed-up countdown, whichever branch it takes. Today that stop is repeated in both the timer and no-timer branches. It should be done once, so a later edit cannot leave an old countdown running.

When the panel refreshes, it checks whether FlyingShip.instance.ReturnTime is still after Clocks.time and whether _currentQuest is the board's CurrentQuest. If both hold, it stops any existing speedUpRoutine, starts a new one from UpdateSpeedUp, and shows the timer row. Otherwise it hides the timer row, enables sendIcon, and also stops speedUpRoutine. So every refresh already stops the old routine. The same null-check-and-stop just appears twice, and the else branch does it last instead of first.

I'll stop the routine once, before the condition. The timer branch then only starts the new coroutine, and the else branch only changes visibility. I expect no visible change in behaviour: the same routine is stopped in every path, and the order against the SetActive and sendIcon calls doesn't matter. A test should refresh the panel while a countdown runs, with the ship returned and again with a different quest selected. It should check that the old routine is gone and only one is left running when the timer stays visible.